Many dialog factories carry a second `ShowDialog` overload that takes an `Action<string, object>` callback. This file's one builds a `ColorReplaceProfExportModel` and view model. The overloads are near-copies of each other and of the parameterless `ShowDialog`. The callback-based opening path should be dropped from these factories, so each one has a single way to open its dialog and less duplicated logic to maintain.

This factory has two `ShowDialog` overrides. The callback one calls `StartOpening` and returns early if it reports true. Otherwise it builds a `ColorReplaceProfExportModel` from `_items` and `_iotId` and calls `Load`. On success it creates a `ColorReplaceProfExportVM` and passes the callback to `CreateDialogView`. On failure it shows "serviceCall_error" and calls `CancelOpening`. The parameterless override stays as the remaining entry point. The same callback overload is being deleted from the density-adjust, device-link save, calibration reader, watermark, color patch and CMYK input factories. So this is a sweeping retirement of the callback path, not a local cleanup. I remove the override outright rather than forwarding it to the parameterless one.

Because it is an override, the base factory's abstract or virtual `ShowDialog(Action<string, object>)` probably needs to go or change too, or this will not compile. Every caller that passes a callback must move to the parameterless form. The `CreateDialogView` variants that take a callback may become unused. Those still need checking. A test should confirm the dialog still opens with the same load-failure handling.